The incident/action form needs to record who the party involved is: ship staff, office staff, or a third party. Today the view model behind it cannot hold that choice. It also cannot hold the crew member's ID, whether that crew member was found, the crew or third-party first and last names, or the incident and action dates. The view has nothing to bind these inputs to, so users cannot enter or see them. They must be held as observable state so the form updates as the user picks a party type and fills in details, and dates can be left blank until known.

Right now this view model in EvraTo.Framework.Common.Module.ViewModelBase closes with nothing after its existing members. That leaves no bindable state for the party-type choice, the crew ID, a not-found flag, the names, or the two dates. Related view models are getting similar state at the same time. HazoccActionDetailViewModel needs the same three party-type flags, and other view models need NewCrewId and CrewNotFound. So this form should expose the same names, letting views and shared logic treat them alike.

I'll add plain get/set properties whose setters store into a private field and call RaisePropertyChanged with a lambda. That is the pattern the neighbouring view models use for their lookups and flags. Elsewhere the code suggests partial On…Changed hooks, as with OnCrewNotFoundChanged, but those sit on entity-backed members. These values look more like UI state for the form, so probably no hook is needed here. The backing fields still have to be declared. I need to check whether another part of this partial class already has _newCrewId, _crewNotFound, _isShipStaffSelected, _isOfficeSelected, _isThirdPartySelected, _crewFirstName, _crewLastName, _thirdPartyFirstName, _thirdPartyLastName, _incidentDate and _actionDate, and add any that are missing. The XAML bindings also need wiring.

Some edge cases follow from this design. The three selection flags are independent booleans, and their setters do not clear each other. Exclusivity has to come from the view, such as grouped radio buttons, or from other logic. IncidentDate and ActionDate are nullable so an empty date picker is valid. Setters raise change notifications even when the value is unchanged, which is harmless but worth knowing. A test should set each property and assert that PropertyChanged fires with the matching name and that the getter returns the new value. It should also assert that both dates accept null.